The report's column width sizing ignores totals carried forward from earlier pages. This means totals columns can end up too narrow for the cumulative figures they show. Also, the total-hours figure sums every cumulative column, not only the flight-time ones. Both should reflect only what is actually displayed and meant.

Right now the width loop starts `totals` at 0 for every column and accumulates only over `allRows`. For columns with `HasTotals`, though, the printed figure includes `reportData.PriorTotals`. Width is then estimated from a smaller number than the one rendered, and wide carried-forward totals can overflow. I'll seed `totals` from `PriorTotals.ElementAt(i)` when `column.HasTotals`, converted to double, and leave it at 0 otherwise. This assumes `PriorTotals` is indexed in step with the columns. That needs a check, as does whether a null entry converts cleanly to 0.

Separately, `totalHours` sums all of `currentTotals2`. Any non-time cumulative column, such as a count, inflates the hours. I'll filter by index to columns where `allColumns[k].FieldType == "FLIGHTTIME"`. Filtering by position assumes `currentTotals2` lines up with `allColumns`, so I should verify that too.

Tests should cover two cases. First, a report with large prior totals should get a wider totals column. Second, a mixed report should give total hours that exclude the non-flight-time columns.